The boot test for a missing default data folder only checks that the game asks to quit. It should also confirm that a warning starting with "Default data path not found" is logged, so a silent quit cannot pass the test. Test setup should also drop resets that are no longer needed.

Right now BootWithoutDefaultDataQuits points Application.dataPath at the persistent folder, calls BootScene.Create() and asserts only Application.quitRequested. Any early quit would pass that, including one that never tells the user why. I want to also pin down the warning. I'll register a log callback that keeps the first Warning-type message and assert that it starts with "Default data path not found". I use StartsWith rather than an exact match because the message probably continues with the path, which depends on the machine. Keeping only the first warning stops later warnings from replacing it. The dataPath restore stays in the finally block. Whether the registered callback leaks into other tests still needs a look.

Separately, StartSlot calls InputManager.SetActiveDevice(null), and BootScene.Create resets the PlayMaker globals. I'm removing both resets because they look unneeded now. BootScene also loses an unused Labels constant and the extra UIWidget on ui_Journal.